Several internal TreeMap properties carry misspelled names: `Strokewidth` on the border model, `TablIndex` on tree map items, and `StokeWidth` on another internal type. They should read as `StrokeWidth` and `TabIndex` so the code is consistent and easier to search and maintain. The rendered output must not change.

In this renderer the border rect's `stroke-width` attribute comes from `border.Strokewidth`. The item group's `tabindex` comes from `item.TablIndex`. Both are internal properties with misspelled names, and the casing of `Strokewidth` differs from the `StrokeWidth` spelling used elsewhere. A third internal property, `StokeWidth`, is also misspelled. I want one spelling throughout, so I am renaming the declarations rather than adding aliases. Aliases would leave two names for the same value. Because the properties are internal, the rename stays inside the library and no public API is affected.

Every reader and writer has to move with the declarations. That covers the legend border construction and its rendering, the treemap border setup, the title Y offset that adds the border stroke width, and the place where `TabIndex` is set from `Render.ElementIndex`. Any use I miss becomes a compile error, which makes the search easy to verify. I still need to check all references to `StokeWidth`. A test should confirm that the rendered `stroke-width` and `tabindex` attributes are identical to before.